Designers want to put story cutscenes partway through a level and have them play once when the player walks into a trigger volume. Right now starting a cutscene from a level object means always stating whether it is the level's initial cutscene, which such mid-level moments never are. Starting a non-initial cutscene should be simple, and the skip rules must behave as they do now.

PlayCutscene in CutsceneManager currently takes the cutscene and a required isInitialCuscene flag, and it relies on the scene setup being present before SetPlayingCutscene sorts the cutscene into story or switch. A trigger that plays a cutscene met along a level is never the initial one, so making every such caller pass false is noise. I give the parameter a default of false instead of adding an overload. Existing callers that pass the flag explicitly keep their behaviour, and a one-argument call means "not initial". The trigger can fire on every entry by an object tagged "Player". The plan is for GameDataManager to record the cutscene as seen and switch the trigger object off when the cutscene stops, but I still need to confirm that this stop handling happens, or the cutscene could replay.

In the skip check I also compare man.gameDataManager.gameMode against 0 rather than naming GameMode.StoryMode, in step with other places that now use plain numbers (such as the seen-cutscene check on the intro). This only holds if StoryMode is the enum's zero value, which I need to check before relying on it. A test should show that a one-argument PlayCutscene call acts exactly like passing false, and that in story mode the existing skip rules for story and switch cutscenes are unchanged.